This serializer code names its nested helper through the full com.torvinex.wolf.admin namespace path, even though the file already has a using directive for that namespace. The long spellings make the promo code write and read paths noisy and harder to scan. They should be shortened to the plain type name, with no change in behaviour.

On the write side, after the field header and StartSubItem for field 3, the code calls com.torvinex.wolf.admin.PersistenceSerializer.Write. On the read side, inside the StartSubItem/EndSubItem bracket for the nested promo code, it calls com.torvinex.wolf.admin.PersistenceSerializer.Read. The file already has a using directive for com.torvinex.wolf.admin, so the short name PersistenceSerializer should bind to the same type. I will drop the prefix on those two calls only.

The risk is ambiguity. Another PersistenceSerializer is also being edited around this time, with the chestWon field it reads and writes renamed to defunctChestWon. If a second type with that name lies in a namespace this file can see, the short name could fail to compile or could bind to the wrong type. I still need to check which namespaces this file imports. I will leave the com.torvinex.wolf.admin.PromoCodeTO declaration as it is, to keep the edit small. A round-trip test that writes a message with a promo code and reads it back should show promoCode surviving intact, and that a null read keeps the earlier value.